The MoMo test fixture creates a merchant without a mobile number, even though it has a MoMoPay account number. So tests of flows that look a merchant up by its mobile number, such as generating a WhatsApp QR code, cannot find the test merchant. The fixture's merchant should be findable by the number it is built with.

Today the fixture's constructor saves a MomoPayAccount with the given mobileNumber. It then saves a Merchant with a name, bank, category code, account link, IsMoMoPay flag and random MerchantId, and after that a default digital-QR terminal. It never sets Merchant.MobileNumber. The new WhatsApp QR test builds a MoMoData and passes data.Merchant.MobileNumber into GenerateQRWhatsAppReq. It then expects the merchant's name back, a QR order whose ISOQR contains the terminal id, and a positive PWMSTxnId. With the column left unset, the request has no number to send and the lookup probably fails.

The simplest fix is to set MobileNumber = mobileNumber on the Merchant when it is built. I won't make the test look the merchant up by the account number instead, because the operation works from the merchant's mobile number. The test uses a tick-based number so repeated runs don't collide on lookup. Other tests that use fixed numbers like "256774000001" may now create several merchants with the same MobileNumber, so I still need to check whether that column is unique. The refusal test should still reject unknown numbers.